ParticleForge cannot save or open particle effects. Both the save and the load of a .particle definition throw "not implemented", so any work done in the editor is lost when it closes. Saving should write the whole definition to a file: its own fields, every emitter and every affector with all the fields the property grid shows, and which emitters each affector is attached to. Opening that file should give back an identical definition that still simulates. A file that cannot be written should be reported as a failed save. A file that cannot be read should leave the editor with an empty definition instead of an error.

Right now `ParticleSimulationDefinitionSystem.LoadDefinition` and `SaveDefinition` each just throw `NotImplementedException`. Every Open or Save in the editor therefore fails. The definition, its emitters and affectors all exist and are edited through a property grid, but nothing ever turns them into a file or back.

For the format I'm going with labelled text, one "label value" line per field. I considered serialising the underlying unmanaged structures directly, but the property grid already defines exactly which fields a user can set and how each one converts to and from a string. Driving both save and load through `TypeDescriptor.GetProperties` means the file holds precisely what the grid shows. A field added later is picked up without touching this code, and type converters handle enums, bools and texture names.

Structure comes from a few reserved labels. An "emitter Type" or "affector Type" line starts a new object and switches which object the following field lines apply to. An "attach name" line records one attached emitter on the current affector. Since the value is everything after the first space, names containing spaces survive. Vectors need their own form, "x y z", because they are reference objects, not something a converter round-trips. Floats must be written and read culture-invariantly and in a form that parses back to the same value. Otherwise a field-by-field comparison would fail on the last digit or on a comma decimal separator.

The failure rules matter because the editor carries on with whatever it gets. `SaveDefinition` returns false when writing fails and must leave the definition's name untouched. Only after a successful write does the definition take the file name. `LoadDefinition` catches any failure, whether a missing file, a bad label or an unparsable value, and returns a fresh empty definition rather than a half-filled one. On success it names the definition after the file. Attachments go through the engine by emitter name, so emitters are written before affectors and exist by the time an "attach" line is read. A new emitter left at its defaults is infinite, with no duration, and has to round-trip like any other.

The test should build a definition that exercises everything. It changes every browsable field on the definition, adds one emitter of each type with every field changed, plus one untouched default emitter, and adds one affector of each type with every field changed. Each affector is attached to emitters, some sharing the same one, and a plain default affector is added too. After saving to a temp file it should check the result is true and the name is the path. It should load the file back and compare the definition's fields, then for each emitter and affector in order compare type, every field rendered as text (vectors via round-trip formatting), and the attached emitter names. Finally it should create a simulation from the loaded definition, run it, and expect particles, so the loaded data is usable and not just equal on paper. A second test should save into a folder that does not exist and expect false with the name still empty. Loading that path should give a definition with no emitters or affectors.

These tests write files and drive a single engine instance and forms per process. So test parallelisation has to be switched off for the assembly, or the tests would step on each other.